In DrawProximityPoints, the list that gathers proximity points has the opaque name `ar`, so a reader has to trace its uses to learn what it holds. Give it a name that says what it is, with no change in behaviour. This is part of a wider effort to replace cryptic local names.

DrawProximityPoints creates an ArrayList called `ar`. It passes that list to ADDProximityPoint and assigns the result back to `ar`. It then passes `ar` by ref to m_view.ToPixelFFromValue_LORDERIAPointEX, which yields `proximityPt`, the list used when drawing. The name `ar` says only that the object is an ArrayList. I am renaming it to `proximityList`, which pairs clearly with `proximityPt`: the value-space points on one side, the pixel points on the other. This matches the other renames going on across the project, such as `ei` to `explodeResult` and `sa` to `diameters`.

This is a pure rename, so I am not touching the redundant `new ArrayList()` that gets overwritten, the ref argument, or the loop that starts at `i = 1`. Since `ar` is a local, only its four occurrences inside this method need updating. The ref parameter needs no special care, because a rename does not affect what the callee sees. No new test is warranted. The existing proximity-point drawing should behave exactly as before, and a successful build confirms that no reference was missed.